The live chat test suite has a test, ActionsOnAnUnknownSessionReportNoSuccess, that checks how JoinSession, ReassignSession and CloseSession respond for a session id that does not exist. Take that test out of the suite, leaving the other live chat tests as they are.

The test logs in an agent and calls JoinSession with SessionId=999 and that agent's id, then ReassignSession with SessionId=999, asserting that each JSON reply has success false. It then calls CloseSession on the same id without checking the reply, and asserts that the TorvaLor_LiveChat_Messages table has no rows. So it fixes a particular contract for unknown sessions, and its final assertion is really about no stray messages being written. The task is only to take it out of the suite. Nothing in the test file explains why, so I am not assuming a reason or relying on any behaviour change elsewhere.

The change is just the deletion of that one method. I leave the helpers it used, LoggedInAgent, Chat, agentConsole and site.Scalar, in place. The test just before it, which checks that no 'Hello' message is stored and that the session stays active, stays untouched. No other file needs to change, and no replacement test is part of this task.